Several behaviours of the accounting screens have no automated tests, so a regression in them would go unnoticed. They are: the account browser going back to reporting every account once its picked list is emptied; deleting the articles of a missing detail account only within the kol and moeen being browsed; a balance-sheet line defined by a moeen alone, with kol 0; the balance-sheet code definition not adding a row when the code picker is closed without a choice; and moving articles between vouchers, which should refresh both vouchers and be refused when no destination voucher is found. I want tests that lock these down.

These five behaviours sit in different screens: TarazMain (the account browser), TarazNameh and TarazNamehCodeDefine (the balance sheet and its code definition), and CopyArticle (opened from SanadHesabdari). Each works through a chain of dialogs and confirmations, which makes it easy to break without noticing. The test class already has the tools to drive these forms: Hand.Driving, Hand.Pick, Hand.Answering, Hand.Shown, Field, NewSanad and Scalar. So I am writing end-to-end tests in this file. I am not touching product code, and I am not unit-testing internals that the forms do not expose cleanly.

For the browser, I open it from main's buttonItem22 and turn on radToggleSwitch1 so the run button (buttonX2) opens the moeen report. Then I pick kol 1 and moeen 11 through the code picker. The list in grid2 should then hold one row, and the report should list only moeen 11. Next I remove that row with toolStripButton3 and confirm. The report should now list both 11 and 21. Reading the report codes happens twice, so a small private helper is worth having. The report's row order is not something I want to depend on, so I sort the codes before comparing.

The detail-account deletion needs orphaned articles in two kols. I clear tafsili1, insert one detail account, and point the 500 articles at a pk 1000 above it, which no row has. The 70 articles point at the real one. I drill down from kol 1 to moeen 11 to the detail level, each step opened with Enter and answered Yes. I select the row whose deletePK equals the missing pk and press Delete. The database should then hold no missing-pk article for kol 1 and still hold one for kol 2. Both articles that point at the existing detail account should be untouched. The point is that the delete is scoped to the kol and moeen being browsed, not to every article with that detail pk.

For the balance sheet, I define subject '5' with kol 0 and only the moeen set. I post 800 debit and 250 credit to that moeen across two vouchers, with the opposite side on kol 2 and moeen 0. After running up to 1405/12/29, row 1 of grid1 should carry 800 and 250 in the Tag of bedehkar1 and bestankar1, and no message should have been shown. Checking Hand.Shown catches an error that appears in a message box and leaves the grid empty.

For the code definition, I pick kol 1 once and confirm. Then I open the picker again and just close it, and save. The table should hold exactly one kol row for subject '5' and fpCode 1. This catches an empty or leftover choice being saved as a second row.

For the article copy, voucher 1 has two articles and voucher 2 has one. I select source 1 and target 2, tick the first article and move it. The grids should then show 1 and 2 rows. Then I search for voucher 99, tick an article and try again. The only message shown should be "سندی یافت نشد", and the database counts should stay at 1 and 2. That proves the refused move changes no data.